The quest list window carries needless temporaries. One holds a quest list item that is never read, and another caches `Core` for a single call. They add noise and an unused-variable warning. The wanted result is tidier code that behaves exactly as it does now.

When the quest list is built, each quest that is not `LOCKED` goes to `CreateAndAddQuestListItemToList`. The returned GameObject is stored in `questListItem` and never used afterward, and a blank line follows it. In `ShowQuest`, `Core.Instance` is copied into a local `core` only so that `windowManager.ShowWindow` can be called once. I'll call the method without keeping its return value, and call `Core.Instance.windowManager.ShowWindow` directly. Inlining `Core.Instance` evaluates it once, the same as before, so ordering relative to the sound call and the read-state check stays as it is.

I won't change the return type of `CreateAndAddQuestListItemToList`. Other callers may rely on the GameObject, and that still needs a look. Similar single-use locals in the quest-task factory and `WLevelUp` are being inlined alongside this. No behavior changes, so a test only has to confirm that the list fills and that opening a quest still shows the view and marks the quest read.